The partial class clsSamLoadV060 keeps its three event backing delegates in fields named e, f and g. These single-letter names hide which event each one serves. Readers of the many loader files have to map them by hand. I want names that say what each delegate is for, with no change in behaviour.

Right now clsSamLoadV060 stores the dataJubsu, ProgressChange and hpInfo events in the private fields e, f and g. The event accessors add to and remove from them. Code across the partial class checks them for null and calls them directly: f for progress updates, e for handing over the parsed list, and g for the hospital-info refresh when a rate is 0. Nothing in those names connects a call site to its event. In a file that also has an exception variable eStroed, a bare e(stLST) is especially easy to misread. I'll rename the fields to onDataJubsu, onProgressChange and onHpInfo.

This is a pure rename. It has to reach every partial file: the event accessors, every `if (f != null)` guard, and the comments that say "g runs first" or "the g callback". The names must stay private fields so that the public events dataJubsu, ProgressChange and hpInfo keep their names and subscribers do not notice. Other partial files I have not opened probably use e, f or g too. I'll rely on the compiler to point out any I miss. A local variable named e in a catch block could shadow the old field, so I'll check each hit instead of doing a blind replace. Behaviour does not change, so existing load runs with and without subscribers should give the same results.